The implementation of the partial method DressDeliveries names its parameter differently from what the rest of the code probably uses for the same parameter, which likely causes a build warning and makes the loop read less clearly. The name should match and describe the deliveries.

DressDeliveries walks a List<OS1Delivery> by index. For each delivery it loads the falling-customer prefab numbered from one, attaches the "Body" visual and sets earnsRaccoonXP to the negation of completesGame. The parameter is called `list`, which says nothing about what it holds. Because this is a partial method, the declaring part probably names the parameter `deliveries`. C# compares parameter names across partial parts, and a mismatch likely produces a signature-difference warning. I still need to check the declaration to confirm that name.

Renaming the implementation's parameter to `deliveries`, and updating the two places in the loop that use it, is the least intrusive fix. Renaming the declaration to `list` would spread a vague name instead. Behaviour does not change, so no new test is needed. The existing delivery tests just need to keep passing, and the build should no longer report the warning. I am also tidying a test assertion elsewhere in the same cleanup pass.